The doc comments in the CLI's trek.yaml config class still describe syntax the tool no longer uses. They say CI secrets are written as `<cid:!name>`. They refer to an `:offline` switch and to a bracketed `[PreProcessor]` section. Related comments elsewhere name `trek.yml`, `--show-config` and `trek show --json`. Anyone reading the code or the generated API docs is pointed at forms that no longer exist. The comments should describe what users actually write today: `${env:NAME}` and `${file:path}` for secrets, the `preprocessor:` key, plain offline mode, `trek.yaml`, and `trek env show`.

Behaviour is fine; only the words around it are out of date. The `TrekConfig` class remarks, the `ResolveEnvironment` summary and the `ResolveSecrets` summary all describe secrets as `<cid:!name>` or "via cid:". Secret references are now `${env:NAME}` and `${file:path}`. The comment inside `ResolveEnvironment` talks about `:offline`, but the method just takes a plain `offline` flag. When it is set, it strips `password`, `connectionString`, `ssh`, `entra` and `alwaysEncrypted` so that steps that need the server fail on their own. The `Preprocessor` property's summary says `[PreProcessor]`, which reads like an INI section, while trek.yaml uses a `preprocessor:` key.

I keep this to comments. I don't touch the secret-resolution code, because rewriting `ResolveSecrets` is not the problem. The docs simply drifted. I keep each comment's meaning and change only the syntax it names. For the offline comment I say "offline" plainly, because that matches the parameter name and whatever the CLI option is now called. I should still check how the CLI spells that option, in case it needs a dashed form. In the XML doc comments I write `${env:NAME}` literally, since braces and dollar signs need no escaping, unlike the old `&lt;` entities.

The same drift shows up in nearby files. `ImportYaml.Write` says `trek.yml` where `TrekConfig.FileName` is `trek.yaml`. `Mask` mentions `--show-config`. `ShowJsonOptions` mentions `trek show --json`. Both of those now belong to `trek env show`. I fix those too. No test is needed for comment-only edits, but a quick grep for `cid:`, `trek.yml` and `--show-config` afterwards would confirm nothing stale is left.